The aimed-shot scripts subscribe to DragonBones animation-complete events by writing the event name as a raw "complete" string everywhere. A typo would silently break hit handling and scoring. Each call should use the library's own event name, so the compiler checks it.

In AimedShotEnemy3, a nail hit plays the "Hit" animation once and registers onHit for the armature's "complete" event. onHit removes that listener, re-enables the sprite, and tweens the nail down before the hit scores. Both the add and the remove spell the event as a literal string. Nothing is broken today. The risk is that a misspelled literal compiles fine, and then onHit never fires or never gets removed, so scoring quietly stops or the handlers stack up.

DragonBones exposes EventObject.COMPLETE, and this file already uses EventObject in onHit's signature, so I can use the constant directly. I'll make the same swap in the sibling enemy, boss, player and obstacle scripts so every add and remove uses the same name. Some of those files spell it DragonBones.EventObject. No behaviour should change, as long as the constant's value is "complete", which I'm assuming. A test should check that one hit scores exactly once, and that a second Hit play doesn't run onHit twice.